When an order has no customer email address, the order notification still goes out over SMTP with the notification mailbox as its only Bcc and an empty To. Such a message should not be built that way. Only messages that actually have a customer recipient should carry the Bcc copy.

In SmtpOrderEmailSender, the `to` address goes into msg.To only when it is non-blank. The `notify` address is then put on Bcc whenever it is non-blank and not already among the To addresses. With a blank `to`, msg.To is empty, so the duplicate check always passes. The result is a message whose only recipient is a hidden Bcc, and some SMTP servers or filters probably reject or mistreat that.

I'll add a `msg.To.Count > 0` condition so the Bcc is only added when a customer To exists. I'm checking the built collection and not the raw `to` string so it matches exactly what was added. What the sender should do when there are no recipients at all, and whether notify still needs to be reached some other way, still needs a look in the surrounding code and the other changed files. The comment also needs updating. Tests should cover these cases:
- blank `to` plus notify gives no Bcc;
- a `to` equal to notify, in any letter case, gives no Bcc;
- a distinct `to` gives exactly one Bcc.